Callers of the plot-action support loaders for equipment and third-party links have to pass an explicit connection and business result every time, even when they have neither. The goal is to call these loaders with just a filter and sort order, the same way as the other printing loaders.

Today LoadPlotActionSupportEquipment and LoadPlotActionSupportThird take a filter, an orderBy, a Progiciel.Data.Connect and a BusinessResult, and all four are required. The body already checks only the filter for null and replaces a null businessResult itself. The connection probably falls back to a local one when it is null, as the harvest movement loader's comment says, but I still need to confirm that for these two methods. Callers are therefore forced to write null, null. That is noise, and the signatures don't match the sibling printing loaders, where I'm giving the same trailing parameters null defaults.

I'll give connect and businessResult default values of null instead of adding overloads. Overloads would double the public surface, and existing positional calls still compile with defaults. One edge case I still need to check is whether an added default could make a call ambiguous with any other LoadPlotActionSupport overload. A test should call each method with only a filter and an orderBy, and confirm it returns a reader and does not throw on the null businessResult.